In the spy control's crosshair-drawing code, the local rectangle that holds the circle's bounds is named with a misspelling ("elipseBounds"). Please correct it to the proper spelling. Readers hit the typo, and it makes the code harder to search. Drawing behaviour must not change.

The paint routine sets `offset` to a tenth of the width. It then builds a Rectangle inset by that offset on every side, with an extra -1 on width and height so the one-pixel pen's right and bottom edges are not clipped. It passes that rectangle to `g.DrawEllipse` and draws two lines through the center to form the crosshair. The rectangle's local is spelled `elipseBounds`, which is simply a typo for "ellipse". It also reads oddly next to the `DrawEllipse` call that uses it.

I only need to rename the local to `ellipseBounds` at its declaration and at its one use in `DrawEllipse`. It is a method-local variable, so nothing outside this routine can refer to it. The constructor arguments, the offset math and the line drawing all stay untouched. No test is really needed beyond the code compiling and the crosshair rendering exactly as before.